The code that builds an encontro from a database row hardcodes the TIPO value 2 when deciding whether the meeting recurs. Other queries hardcode 8 for recurring meetings. These bare numbers are easy to get wrong and hard to read. Recurrence should be decided against the shared encontro type definitions, so every place agrees on what each TIPO means.

Right now the entity sets is_recurring to true whenever TIPO is anything other than 2. That is the literal 2 inside a ternary that returns false or true. Elsewhere, the student calendar query joins occurrences with e.TIPO = 8. Both magic numbers stand for encontro kinds that the EncontroTipo enum in fentera.comum already names. I will compare against (int)EncontroTipo.scheduled with a plain inequality. That keeps today's semantics: anything not scheduled counts as recurring. It also drops the redundant ternary. I need to import fentera.comum here.

I am not switching to an equality check against EncontroTipo.recurring. That would change behaviour for any other TIPO values, which currently count as recurring. Whether that is right still needs a separate look. In the calendar query I will pass the recurring value as a parameter rather than inlining 8. A test should confirm that scheduled rows give is_recurring false and that both recurring and other non-scheduled TIPO values give true. It should also check that EncontroTipo.scheduled really equals 2, so the behaviour is unchanged.